In the pause menu's volume bar code, the local holding the computed bar height is called `newVolume`, though it is a scale step compared against `oldScale`, not a volume. It should be renamed so readers don't mistake it for a volume level. Behaviour must not change.

Right now the code divides `volume` by 0.0625, truncates the result to an int, raises anything below 1 up to 1, and uses it as the Y scale of `brightBar`. When not `isInitial`, it compares that value with `oldScale` to decide whether anything changed. Calling this `newVolume` invites confusion with `volume`, which it is computed from. Since it is paired with `oldScale`, `newScale` is the natural name. I'll also drop the `(float)` cast on `volume`. That keeps the arithmetic the same only if `volume` is already a float. It probably is, given the 0.5 and 1.0 examples in the comment, but I still need to confirm its declared type.

This is a rename plus dropping the `(float)` cast. The same kind of cleanup is going into other files: `num` becomes `remaining` and `slotIndex` in the item cost counter, and `tempSwipingCheck` becomes `frictionMultiplier` in the shop screen. Logic stays identical. That includes the clamp to a minimum of 1 and the `oldScale != newScale` check that gates the sound branch. A test should check that volume 0.5 gives scale 8, 1.0 gives 16, a tiny positive value gives 1, and that feedback fires only when the step changes.